Adding or cloning chart series through the Ooxml layer breaks on charts that are not simple category charts. A new series on a scatter or bubble chart is built with category data and plain values, but these chart types need x and y values, so the chart ends up invalid. Cloning a series can fail when the chart XML uses an unexpected namespace prefix or when the series fill has no scheme colour. Both operations should work on scatter and bubble charts, and on fills without a scheme colour. A scatter series set through `Formula` should read back the same.

`CloneSeries` finds the element that holds the series by searching the serialized inner XML of plot-area descendants for the text "<c:ser". It then counts series by searching each descendant's outer XML for the same text. This depends on the literal "c" prefix. If a chart part uses a different prefix, the first search returns null and the next call fails on a null reference. The second search is also loose. Any descendant whose outer XML contains "<c:ser" is counted, including wrappers around a series and probably unrelated elements whose names start with "ser". That count feeds the highest idx and order values, which decide the clone's new indices.

I'll keep the text search for the parent, but when it finds nothing I'll fall back to the parent of the series being cloned, taken from its `ContextObject`. For counting I'll stop using text and check the element type instead: any element whose type name ends in "ChartSeries". That covers the typed series classes for every chart kind, such as scatter and bubble, without listing them one by one, and it ignores prefixes. A type-name check is a little loose, but it is far more exact than substring matching on XML.

The fill-copying helper takes the first `SolidFill` of the old and new series and reads `SchemeColor.Val` without any checks. A series with no solid fill, or one coloured with an RGB value instead of a scheme colour, throws a null reference error. If either side lacks a scheme colour, there is nothing meaningful to map, so the helper should return early and leave the new series alone.

For new series, scatter and bubble series need `XValues` and `YValues` in place of `CategoryAxisData` and `Values`. I'll pick the element types based on whether the new series is a `ScatterChartSeries` or a `BubbleChartSeries`, and keep the same string literal and empty formula shape inside. The `Formula` getter and setter still need a look to confirm they find xVal and yVal. A test should build a bare scatter chart, add a series, set a SERIES formula, and then check two things. The child elements of the series should come out as idx, order, tx, xVal, yVal in that order, and the formula should read back unchanged.